The parameter-file save logic and the measurement-point loops use cryptic local names such as pef, modtypeform and measp. These make the code hard to read and maintain. Rename them to descriptive names, with no change in behaviour, so future readers understand the code at a glance.

After serializing the parameter file and closing the writer, the save method builds a FileInfo named pef. It also builds a string named modtypeform, which holds the corrected module-type text computed from Moduletype, the A2 parameter value and the device code or id. Both are passed into UpdateRecentParameterFiles as FileLocation, Filename and Moduletype. The names tell a reader nothing. I rename them to fileInfo and moduleTypeText. In the WPF implementation I do the same for measp in the measurement-point loops, renaming it to measurementPoint.

This is purely a rename of locals. Signatures, the ToCorrectedString call, the condition on the IsIOLinkDevice branches and the keys passed to GetMeasurementPoints all stay as they are. I don't extract helpers or restructure the duplicated loops, to keep the change easy to review. All of these are method locals, so nothing outside the method depends on them. The existing tests around saving and recent files should keep passing unchanged. A test, if one is added, only needs to confirm that the recent-file entry still records the full path, the file name and the module-type text.